In the configuration UI, choosing the Default aggregation scheme probably shows no description, and may even fail, because that scheme has no entry in the table that maps schemes to description text. Every scheme, Default included, should display helpful text.

The code builds a dictionary that maps each AggregationSchemeType to a resource string: DestinationPrefix, DestinationPrefixToS, Custom, Prefix, PrefixPort, PrefixToS and others. AggregationSchemeType.Default is not in it, so a lookup for Default either returns nothing or throws, depending on how the callers read the dictionary. I still need to check whether they use the indexer or TryGetValue. Either way, the description area is wrong when Default is selected.

There is no dedicated resource string for Default, and adding one means editing the resources file. For now I map Default to Resources.AggregationSchemeCustomDescription, which is probably the closest existing text. The wording may not fit Default exactly, so a dedicated string could be a later improvement. A test should confirm that every AggregationSchemeType value has a key in the dictionary and that looking up Default returns non-empty text.